The overview form is split across several partial-class files, and they disagree about which controls they use. The same selector is called an area box, a level box or a category box depending on the file, and the "show all" and extended-options controls have different names in different places. So the form does not build cleanly, or it reads a control that is not the one on screen. The search, category, pages and assignment grids should all filter by the one selector the user actually sees. Their column layout and the save-button caption should follow the checkboxes that are really on the form.

In this part of frmUeber, LoadSearchGrid, LoadCategoryGrid and the pages-style loader all read their filter value from AreaComboBox. Each one casts SelectedItem to AppGlobals.ComboItem and branches on its Value. Value 0 takes one query and shows the "Bereich" column. Any other value is appended to a query string, and value 3 also reveals the "Bereich3" column. The search grid also consults OrgGroupCheckBox for two things: whether to append the extra 383199 condition, and whether to show the VH column. The save button switches to the 543239 caption when PeriodPanel is visible and PeriodCheckBox is checked.

The other partial files do the same job, two of them under other names. One uses cboLevel, one uses CategoryComboBox, and a doc comment mentions chkShowAll. They all branch on the same 0 and 3 values and show the same 551740 and 14400 columns, so they are clearly reading one selector. The form has probably converged on a single set of controls: StatusComboBox, ShowAllCheckBox, ExtendedOptionsPanel and ExtendedCheckBox. I still need to confirm that against the designer file. Until every file uses those names, the form either fails to compile or reads a control the user never touches.

I will rename the references rather than add alias properties for the old names. Aliases would keep three names for one combo box alive and hide which control drives the filter. The partial files belong to one form, so a uniform rename across all of them is the honest fix. The branching logic, query keys, column indices, fill weights and display indices stay as they are. Only the control each expression reads changes. I will also update the doc comments, which say AreaComboBox must hold a ComboItem, so they name StatusComboBox.

The null handling differs between paths, and the rename must not change that. The overview branch of LoadSearchGrid casts StatusComboBox.SelectedItem without a check. LoadCategoryGrid does the same, and a missing selection ends in the error handler, as its comment states. The later layout block in the third loader returns early when SelectedItem is Nothing. The other files likewise mix guarded and unguarded casts. I am keeping each guard exactly where it is.

The VH block must stay limited to OverViewProcess with ShowAllCheckBox unchecked, because the VH column exists only when the overview branch adds it. The same checkbox now gates the extra WHERE fragment. I want to confirm that the label "show all" fits the meaning of both uses. The save caption condition keeps its non-short-circuit And between ExtendedOptionsPanel.Visible and ExtendedCheckBox.Checked. Beyond this file, every partial file of frmUeber, and any event handler wired to the old control names, needs a look. A Handles clause naming AreaComboBox, cboLevel or CategoryComboBox would break the build the same way.

A test should first pin down that the form builds with every reference pointing at the renamed controls. Then it should check the behaviour through StatusComboBox. Selecting value 0 should show the "Bereich" column with the 16143 header in the search, category and pages grids. Selecting 3 should show "Bereich3". Other values should append their number to the query. With ShowAllCheckBox unchecked in overview-process mode the VH column should appear, and with it checked the column should stay hidden. The save button should read 543239 only while ExtendedOptionsPanel is visible and ExtendedCheckBox is checked.